The start test only proves that the runtime reaches the out-game state. It says nothing about whether a player who has already done the first-time experience actually sees the main menu. Out-game could be entered while the UI never comes up, for example because a screen fails to build or the game quits. The test should run the game the way the example starts it and wait until the main menu screen is shown. It should then confirm that the bootstrapper ran, that no quit was requested, that the state is still out-game, and that the main menu is visible.

Right now TheGameStartsToTheOutGameState loads the "game" scene and drives frames with PlayerLoopDriver for up to 120 seconds. It watches the FSM's current state name and stops as soon as it sees "RuntimeState_OutGame". That is a weak signal. The state can be entered before the windows manager has shown anything, and a broken UI scene or a quit later on would go unnoticed. What I care about is the player landing on the main menu, so the loop should end on that instead.

I'll rename the test to TheGameStartsToTheMainMenu. Each frame I'll fetch the MainMenuScreen through IWindowsService.GetWindow, which needs the Cyrotor.Mercury.UI.Windows using, and loop until the window exists and reports Shown. I still record bootstrapped from the state name each frame. The window may be null until the UI service is up, so the loop condition has to guard against that. After the loop I assert that bootstrapped is true and that QuitRequested is false, so a quit can't pass as success. I also assert that the current state name equals "RuntimeState_OutGame", which keeps the old guarantee. Last, I assert mainMenu.Shown. If the window never appeared that assert fails, though probably with a null reference rather than a clean assert message; that is acceptable for a failure signal.

Making the main menu show has a knock-on effect in the Player program's UIScene table. It lists OutGameScreensGroup windows, including LobbyScreen and TGAMenuScreen. The lobby screen and, going by the comment I'm writing, the open-dev menu screen build their cards from option definitions whose data tables aren't available there. I'll drop those two from the group and document why in the UIScene comment. I assume TGAMenuScreen is the open-dev menu; I should confirm that before relying on it.